User passwords can only be stored as clear text or as a one-way SHA1 hash. Sites that migrate from an ASP.NET membership store using the Encrypted password format cannot log those users in. There is also no way to keep passwords in a reversible form that the site itself can read back. Login should work for users whose passwords are encrypted with the machineKey keys, and for users whose passwords are encrypted with an AES key the site owner puts in TunyNet.config. For those formats, the clear password should be recoverable. Existing clear and hashed accounts must behave exactly as before.

Today the login check encodes the typed password with EncodePassword and compares the result with user.Password. If the encodings differ, it returns LoginUserStatus.Failed. EncodePassword knows two formats. HashedFromMembership takes the SHA1 of the password's Unicode bytes and returns it in Base64. Anything else comes back unchanged. The UserPasswordFormat enum only has Clear and HashedFromMembership, so nothing can express an encrypted password.

I am adding two enum values. EncryptedFromMembership means the password is encrypted with the machineKey keys, as membership's Encrypted format does. EncryptedFromSpaceBuilder means AES with a key from configuration. Encoding for them is straightforward. For the membership format I use MachineKey.Protect under a fixed purpose string, with the result in Base64. For the site's own format I generate a random IV and store it in front of the cipher text, also in Base64. Both encodings give a different string each time for the same password, so login can no longer encode-and-compare for these formats. I could have made the site's encryption deterministic with a fixed IV to keep the old comparison working. I prefer decrypting the stored value and comparing clear text, because that is the only approach that works for the machineKey format anyway.

So I am pulling the comparison out into PasswordMatches, and login calls that instead of comparing strings itself. For the two encrypted formats it calls DecodePassword and compares the result with the typed password. For Clear and HashedFromMembership it keeps the existing encode-and-compare through EncodePassword, whose hashed branch I leave untouched. DecodePassword is public, because recovering the clear password is part of what is wanted. For Clear and hashed values it returns the stored string as it is.

The key for the site's own format needs a home. In the configuration class I am adding PasswordEncryptionKey, which reads the passwordEncryptionKey attribute of the TunyNet/SpaceBuilder/Core section, decodes it from Base64, and returns null when the attribute is absent. When there is no key, SiteAes throws an SBException of type ConfigurationError that names the missing attribute. It should not silently fail every login, so that the administrator sees what is misconfigured.

Edge cases: a stored value that was encrypted under different keys, or that was altered, makes the decryptors throw CryptographicException. PasswordMatches catches that and treats it as a failed login rather than a crash. The IV length comes from aes.BlockSize / 8, and the cipher text is whatever follows it. Other places that compare or set passwords with EncodePassword, such as changing or resetting a password, still need a look. An equality check on encoded values there would break the same way for the encrypted formats.

Tests should pin down several things. Encoding and then decoding returns the original password for both encrypted formats. Two encodings of the same password differ, yet both match through PasswordMatches. A wrong password does not match. A value that will not decrypt yields false instead of an exception. Clear and hashed users log in exactly as they did before. A missing passwordEncryptionKey raises the configuration error.